The graph element base class does not build, because it refers to its symbol's identifier and name under member names the symbol type probably does not have. Setting an element's ID or index, and reading its Nombre, should compile again and behave as before.

Today the IDE setter in clsGrafoEle stores the value in MyBase.IDE and then tries to copy it to Simbolo.IDE. The index setter builds a name from NombreSegunTipo, an underscore and _index, and writes it to miSimbolo.Nombre. If Texto is blank, it then copies Nombre into Texto. The read-only Nombre property returns miSimbolo.Nombre. The symbol type probably names these members nIDE and sNombre, with type prefixes, which would explain why the plain names fail. The same prefix style appears elsewhere, for example vTipoDuplo.nIDE replacing Indice.

I could add alias properties called IDE and Nombre to the symbol type. Since callers are already moving to the prefixed names, I will instead point clsGrafoEle at nIDE and sNombre. I will keep everything else as it is: the IDE setter still goes through the Simbolo property while the index code uses the miSimbolo field, and the blank-Texto rule does not change. Other places that reach into the symbol by the old names still need a look. A test should check three things. Setting IDE must update the symbol's nIDE. Setting the type and then the index must produce a name like "EMBALSE_4". Texto must be filled from Nombre only when it is blank.